The tipping simulation panel gets several details wrong. On systems with a comma decimal separator, the vector text fields format and parse numbers inconsistently with the comma-separated "x, y, z" layout. As a result, values such as "1,5" break the three-part split, and entered vectors are rejected or misread. The summary also counts bodies as overturned when they never actually tipped. It reports the pre-animation drop only when the first trajectory happens to carry it. Vectors should round-trip under any locale, and the summary should report overturned counts and drop distance correctly.

The vector fields are written by Format, which calls ToString(s_format) with no culture, and read by TryParse, which splits on ',' and then parses each part with CultureInfo.CurrentCulture. Under a locale whose decimal mark is a comma, Format emits something like "1,5, 2,0, 3,0". The split then yields more than three parts, so TryParse returns false. Even where the count happens to match, the parts would be misread. The separator between components is fixed as a comma, so the number format has to be fixed too. I use CultureInfo.InvariantCulture on both sides. That keeps the text a stable, locale-independent representation and makes writing and reading agree. Changing the component separator to depend on the locale would also work, but it would make the field format vary between machines, and I'd rather not.

In the summary, a moved body with a non-identity FinalTransform is counted as overturned whenever its Outcome is anything other than ReturnedUpright. That wrongly includes any other outcome, such as a body that never started tipping. I flip the test to count only Outcome == TippingOutcome.Overturned. That is what the counter's name says, and it won't silently absorb enum values added later. Such bodies still set b_anyMotion, which I leave as it is.

The pre-drop distance is read only from v_trajectories[0]. The solver probably records it on just one trajectory, and that need not be the first, so the "Dropped before animating" line can go missing. I take the maximum PreDropDistance over all trajectories. That also handles an empty list, because it starts at 0.0 and the line is skipped. Tests should cover the following: a Format/TryParse round-trip under a comma-decimal culture; a summary where a non-first trajectory carries the drop; and a moved body whose outcome is neither Overturned nor ReturnedUpright, which must not raise the overturned count.